The XDocument converter for models breaks when the model's root element already belongs to an XDocument. It wraps the root in a new document, and on dispose it removes the root from its parent, so the caller's original document gets changed. Separately, model equality should never treat an EmptyModel as equal to a real model.

Today the converter checks that the model wraps a root element and then always builds a new XDocument around that root. Per the comment, this attaches the root to the new document, and Dispose then calls Remove on the model's root. That works when the root is free-standing. When the root already heads a document, though, the conversion yields a separate document instead of the real one, and Dispose removes the root from whatever document it sits in. For a document-owned root, that takes the root out of the caller's own XDocument. The fix is to note whether the root has a Document. If it has none, I keep the old behaviour. If it has one, I reuse that document and skip the removal on Dispose. I store this as a readonly flag set in the constructor, so Dispose acts on what the constructor actually did and does not re-inspect the tree, which may have changed in between.

For equality, Equals currently compares Root by reference. I exclude EmptyModel explicitly, so an empty model never compares equal to this one, even if the roots happen to match. I should check that GetHashCode still agrees and that EmptyModel has its own Equals.

Tests should cover three things: converting a document-owned root returns that same document, disposing leaves the root attached, and a free-standing root is detached again after dispose.